The Canada UTC indicator marks a document's daylight-saving status from the server's own time zone, not from the document or the location. On servers outside the location's zone, receipts are stamped "A" or "N" wrongly. The indicator must follow the book date at the location.

Today ToUtcIndicator takes LocationTimeZone and pads only the single-digit hour offsets -4:00 and -5:00 to two digits. It then appends "A" when TimeZoneInfo.Local.IsDaylightSavingTime(document.BookDate.DateTime) is true. So the result depends on the server's local zone rules and on a DateTime that has lost its offset. A server in a zone with different DST dates, or with no DST, gives the wrong letter. The BookDate is a DateTimeOffset and already carries the location's actual offset. I can compare that offset with the configured standard offset: strictly greater means DST ("A"), otherwise "N". I'll parse LocationTimeZone with TimeSpan.Parse and InvariantCulture, which accepts "-5:00". I'm choosing this over looking up a TimeZoneInfo by id, because the configuration only holds an offset string.

Two edge cases need care. A book date whose offset is behind the standard offset, or equal to it, counts as "N". Parsing assumes LocationTimeZone is always a valid signed offset, and the configuration sources probably deserve a look. A test should build documents on either side of DST with offsets -4:00 and -5:00 against "-5:00". It should expect "-05:00A" and "-05:00N", whatever the test machine's zone is.